The SMS and mail provider code is harder to read than it needs to be. The SMS request body is an XML document, but the variable that builds it is named as if it held JSON, which misleads anyone reading or debugging the request. Taking the last ten digits of the receiver number is done with a long two-argument substring whose length argument is a roundabout way of writing ten. The SMTP port fallback spells out a null check and cast by hand. I want this code tidied so it reads plainly, with no change to what gets sent.

The SMS method builds the request payload by appending string pieces to a local called jsonString, starting with an XML declaration and an SMS root holding authentication, message and receivers elements. It then hands that string to StringContent and posts it. Nothing about it is JSON, so the name is simply wrong. I rename it to xmlString everywhere it is used, including the StringContent call, so the name matches the content. The escaping with SecurityElement.Escape, the element layout and the endpoint stay exactly as they are.

For the receiver, the current call passes receiver.Length - 10 as the start and receiver.Length - (receiver.Length - 10) as the length. That second expression always equals 10, and 10 characters from that start index is exactly the rest of the string, so the one-argument Substring overload starting at receiver.Length - 10 gives the same result and says what is meant: the last ten characters. The edge case does not move. A receiver shorter than ten characters gives a negative start index and throws in both forms, so I am not changing behaviour there, only readability. Whether callers can pass such short numbers still needs a look elsewhere.

In the mail method, SmtpClient gets mailSettings.Port == null ? 587 : (int)mailSettings.Port. Port is probably a nullable int, so mailSettings.Port ?? 587 does the same thing with no explicit cast. A test should pin down that the built XML is byte-for-byte the same as before for a sample receiver longer than ten digits, and that a null port still ends up as 587 while a set port is kept.